The receipt and expense report tests for program 1097 put all their data in 2031 and query the whole of 2031. That future year does not fit well with the shared test environment, which other parts' tests also seed and clear. The report's results for that year are not a dependable basis for the assertions. The tests should build their titles, payment and query range in a past year that is fixed, so the same rows come back on every run. The analytic grid should then show the expected cost account, supplier, date and amount for the paid title.

Today the setup removes every RD- title from the payables, receivables and cost-account tables. It then inserts one receivable, RD-R1, issued 01/03/2031 and due 12/03/2031. It adds two payables: RD-P1 dated 10/03/2031 for 200 and RD-P2 dated 15/04/2031 for 300, each fully allocated to cost account 11. Only RD-P1 gets a payment, settled on 10/03/2031. The helper Gera opens the form on a chosen tab, sets data_inicial and data_final to 1 January and 31 December 2031, picks the date filter, and clicks BtGerarConsulta_1_Click. The analytic test finds the RD-P1 row and compares a joined string of columns that includes 10/03/2031.

The trouble is the year itself. A future year like 2031 is probably outside what the shared database is seeded for, or outside some period or date handling the report depends on. Either way, the results for that range are not something I want to pin assertions to. The other tests being fixed alongside have the same kind of problem. They re-lay their own seed rows because other parts' tests clear shared tables, and they set combos explicitly instead of trusting a default. So the aim across the suite is tests that lay down exactly what they read.

I could compute the year from DateTime.Today, as another test does with its month string. But then the expected text in the analytic assertion would have to be built at run time, and the data would drift into whatever else lands in the current year. A fixed past year keeps the expected string literal and stable. I'm choosing 2017, which is clear of the 2019 dates the card receipt seed uses. I'm keeping the day and month values unchanged, so the relative layout stays the same. The receivable falls due two days after RD-P1 is paid, and RD-P2 stays unpaid in April. Whatever each tab shows for paid versus open items should only shift year.

Every literal has to move together. That means the receivable's issue and due dates, both payable dates, the payment's data_baixa, the two DateTimePicker values in Gera, the expected string in the analytic assertion, and the class summary that names the year. If any one is missed, a title falls outside the 1 January to 31 December window and silently drops from the report. data_sistema stays on sysdate, because it records entry time, not the period under report.

One edge case to check: cleanup is by title prefix, not by date. Any other 2017 rows already in the database will show up in this report. The analytic test is safe from that, because it locates its row with Single on the title column. The other assertions in the class probably read totals or rows by cost account, though, and still need a look. If they sum whole columns, foreign 2017 data for account 11 would break them. Inclusive bounds are fine, since no date sits on 1 January or 31 December.

The tests should keep pinning the analytic row for RD-P1. That covers both cost-account columns showing 11 - Energia, the supplier name Transportes Teste, the payment date now 10/03/2017, the amount 200,00, and the two trailing 1 columns. They should still check that the report raises no messages and that double-clicking the row opens its detail. The other tabs keep asserting their own figures for the same rows under the new year.